In ColorBumpManager, every place that adjusts a colour through ToHSV() and the chained V(...)/S(...) helpers wraps the result in an explicit (Color) cast, sometimes inside extra parentheses. This makes the colour code in setup, the logo preview, the arena colour lerp and the score row harder to read, and it is inconsistent with how the HSV helpers are meant to be used. I want these expressions to read as plain assignments with no redundant casts. The colours shown in the game must stay exactly the same.

Right now the code converts a Color to HSV, tweaks value and saturation with the fluent V and S helpers, and then casts the result back with (Color) before assigning it. This happens for the emission colour passed to SetColor, logoPreviewMaterial.color, logoText.color, arenaMaterial.color inside the arena colour coroutine, and the colour argument to t.element.SetData. The casts work, but they add noise and extra parentheses. On logoText.color the result is even cast twice, once on firstColor before ToHSV and once on the final result. The HSV type probably converts implicitly back to Color, which would make the outer casts redundant. I still need to confirm that in the HSV helper before I rely on it.

My plan is to drop only the outer casts and parentheses and leave the arithmetic alone. The factors stay as they are: 0.15f for emission, 1.1 and .88 for the logo preview, 0.7 and 1 for the logo text, .95 and .65 for the arena, and 1 for the name colour. The inner ((Color)firstColor) cast has to stay. firstColor is a ColorBumpColor, and ToHSV must be called on a Color, so that cast does real work. Removing it would change which overload runs or fail to compile.

The first edge case is SetData: its last parameter has to accept a Color, or an HSV value through the implicit conversion, without becoming ambiguous between overloads. SetColor on a Material takes a Color, so that call should resolve. arenaMaterial.color is assigned every frame of the lerp, but the implicit conversion should cost the same as the explicit cast did. To verify, I would compile and check that the menu logo, arena and score-bar colours render exactly as before.